The act selection popup hard-codes how big the game is. It assumes five acts when it builds the act buttons, and it assumes stage 30 is the last stage of each act when it decides whether the next act is unlocked. The project already has shared settings, GameSetting.MAX_SET and GameSetting.MAX_GAMESTAGE, that hold these sizes. If either size changes, this popup drifts out of sync and locks or unlocks the wrong acts. The popup should take its act count and final stage from the shared settings, so changing the game's size in one place is enough.

Today the Start-time loop walks a fixed count of 5, finds a child named "Act" plus the 1-based number, and marks it selected if it matches SelectAct. It then asks GameManager.instance.GetStgageGrade with the loop index and a literal 30. A grade below 0 means not cleared, and that drives the LOCK state. The click handling for Act2 through Act5 repeats the same literal 30, checking indices 1 to 4 before showing the "previous act not cleared" message. So the act count and the last-stage number live as bare numbers in six places. They duplicate what GameSetting.MAX_SET and GameSetting.MAX_GAMESTAGE already express elsewhere.

The fix is to use those existing constants directly rather than add a local field or another literal. A local copy would just be one more thing to keep in sync. The loop bound becomes GameSetting.MAX_SET, and every GetStgageGrade call takes GameSetting.MAX_GAMESTAGE as its stage argument. While I'm in the loop I'll rename the local `stage` to `iAct`. It holds an act number, not a stage number, and the old name read confusingly next to the real stage argument. I'm not touching the per-act grade indices, the message popups or the SetState logic; they are outside this task.

There are edge cases to keep in mind. The loop calls transform.FindChild(name).gameObject without a null check. If MAX_SET is ever larger than the number of "Act" children in the prefab, the lookup fails and that access throws. So the constant and the prefab have to agree, and it's worth checking what MAX_SET holds today. I expect it is 5. Similarly, if MAX_GAMESTAGE is not 30, the unlock test starts looking at a different stage. That is the intent, but the meaning of the stage argument to GetStgageGrade (1-based stage number or index) probably needs a quick look so the constant is passed in the form the function expects. The click handlers still match on the names "Act2" through "Act5". Growing the act count would also need new handlers, which the constant alone does not provide.

No other file needs to change, since the constants already exist. A test or manual check should confirm that with the current setting values the popup behaves exactly as before. The same acts should show as selected, locked or open for a given save. Clicking a later act whose previous act's final stage has a negative grade should still raise the message instead of loading a scene. It would also help to check that the Start loop finds one Act child for every value up to MAX_SET.